When a remote peer's connection drops while its call is still pending, the line is left in its in-progress state. No failure is reported, so the job neither retries nor moves on, and it sits until some timeout ends it. A connection that ends mid-task should fail that line just as a hung-up call does, with a comment that gives the disconnect reason. The job can then retry. Lines that are idle, finished, cancelled or already failed should not be touched.

Right now `EventhandlerRcpDisconnect` is an empty handler, so a disconnect leaves `m_eRcpStat` where it was and nothing raises `evTaskFailed`. The hung-up path in `SetStatus` for `RS_call_terminated` already does what I want: it posts a comment, turns the status magenta, raises `evNewStatus` and then `evTaskFailed`. The only problem is that its comment is hard-coded to "Anruf wurde aufgelegt". Rather than copy that branch, I'll give `SetStatus` an optional comment parameter whose default is the current text. Existing callers then behave exactly as before, and the disconnect handler can pass "Verbindung wurde beendet: " followed by the reason.

The care needed is in choosing which states to fail. I'll use `Select Case` ranges: `RS_connect_TCP` through `RS_call_sent`, and `RS_set_window_pos` through `RS_establish_live_connection`. That leaves out idle and the end states, so a normal close after success, cancel or failure does not overwrite the outcome or fire `evTaskFailed` a second time. This relies on the enum order. I still need to check which values sit between `RS_call_sent` and `RS_set_window_pos` and confirm they are terminal. The test should start an alarm against two peers and kill the first once it has seen the call command. It then asserts that the job retries on the second peer and that the info log reads "Auftragsbearbeitung an VA1 gescheitert: Verbindung wurde beendet".